When the registry's FallBackLangID names CHS, the resource manager loads Traditional Chinese strings, and when it names CHT it loads Simplified Chinese. Users who rely on the registry fallback see the wrong Chinese script. CHS should give zh-CN resources and CHT should give zh-TW.

The three-letter codes in threeCharLangArray sit beside a culture-string array. The lookup probably works by position: it finds the registry's code and takes the culture at the same index. At positions 1 and 4, "CHT" and "CHS" are in the opposite order from the zh-TW and zh-CN cultures they should match. So each Chinese code resolves to the other script. Every other entry still needs a quick check for alignment. Besides CHS and CHT, I will not change any other entry.

The smallest fix is to swap the two codes in threeCharLangArray. I could instead swap the culture strings, or replace the two arrays with one dictionary. Swapping the codes touches the least and keeps the parallel-array design. A dictionary would be nicer, but it is a larger refactor than this bug needs.

The test should pin down the mapping from start to finish. It writes zh-CN and zh-TW Gfxres resource files under a temporary SystemRoot and sets FallBackLangID to CHS and then to CHT. It checks that a freshly built ResourceManagerClass returns the matching culture's string. It needs a fresh instance because the library builds its shared one only once per process. It must also restore SystemRoot afterwards.